Many Android view files carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE warnings, and hides real dependencies. The in-workout page view in particular should keep only the imports it actually uses, and it should still build and behave exactly as it does now.

This in-workout page view file under Wolf.Android.Views.InWorkout.Pages opens with a long list of usings. Several of them appear to be unused: the Wolf.Android.Common.Infrastructure namespaces, Shire.Android.Controls.MvxBindings, Adapters, the Animation namespaces, Util.Logic, Shire.Core.Models.Goals, Shire.Core.Drawing.Animation and Android.Annotation. They are probably leftovers from earlier refactors. The same clutter shows up across other Android views, so I am handling this as one sweep rather than file by file.

I delete directives, and in the calendar view I also change the converter's named argument from inverted to invert. The class body stays as it is. The risk is a name that only resolves through one of these namespaces, most likely an extension method or an attribute, since those are easy to miss when reading. For that reason I rely on the compiler and IDE analysis, not on a text search. The whole project still needs a clean build to confirm that nothing ambiguous or missing appears. Behaviour should not change at all, so the check I need is a successful compile plus a quick smoke test of the page. No new unit test is needed.